When I open Add Time from the main window, the job and task boxes do not start on the job and task I have highlighted in the lists. So I have to pick them again by hand, and if I forget, the time goes onto the wrong job. The form should open with the highlighted job and task already chosen, and the new period should be saved to that job.

In frmMain, before showing fTime, the code loops over cmbJob.Items and cmbTask.Items. It compares each item's ToString with the description column of the focused row: SubItems(2) of ListJobs.FocusedItem and SubItems(1) of ListTasks.FocusedItem. The items in these combos are probably objects whose ToString does not return the plain title, so no item ever matches. SelectedIndex then stays wherever the combo put it, which in practice is the first job. I will compare against each item's Title instead. That keeps the existing rule of matching on description and the existing catch for a missing focused row, and changes only what is compared. I still need to check that every item type placed in these combos has a Title property, because the access is late-bound.

The current test has only one job, so it cannot tell a real preselection from landing on the first entry. I will add a second job with two tasks, highlight job row 1 and task row 1, and record cmbJob.Text and cmbTask.Text inside the first frmTime answer. The test should expect "Shop/Till" and check that the period is written to job 2's file. For the highlighting to work, the SelectRows helper must set FocusedItem before it changes Selected. The selection handlers probably read the focused row, for example to reload ListTasks for the chosen job, so setting focus afterwards would leave them working from a stale row.